In AecDtlRcpSteelPFChannelElev, the two insulation block insertions pass their rotation angles as long literal numbers (-3.141592653589793 and -1.5707963267948966). A reader has to recognise these as -π and -π/2, and the nearby comments already talk about π. I want the angles written so their meaning is obvious at a glance, with the drawing output unchanged.

The left-end insulation is placed with InsertBlock at JoistStartInsertPoint using a rotation of -3.141592653589793. The right-end insulation between joists is placed at OffsetArr using -1.5707963267948966. The comments above each call already say the block is rotated by -π or -π/2, so the numbers only restate the comment. They are also easy to mistype or misread. Math.PI is the double closest to π, and that is what the first literal is. Dividing by 2 is exact in binary floating point, so -Math.PI / 2 gives the same double as the second literal. The angles passed to InsertBlock therefore stay bit-for-bit the same.

I am not adding a shared named constant or a degree-to-radian helper. Only two values are involved, and Math.PI reads directly against the comments. Nothing else in the method has to change. The file probably already has access to System through its use of Array. If there is a test, it should check that both insulation block references still come out with the same rotation values as before, -π for the left end and -π/2 for the right end.